Two local variables in the family preview and save code have names that mislead. The list named `HiddenCategoriesIds` actually holds the IDs of family instances hidden in the preview view, not category IDs, and it is PascalCase unlike the other locals. The loop variable `activeUIView` walks every open UI view, not only the active one. Rename both so they say what they hold, and keep behaviour exactly the same.

In the preview setup, `HiddenCategoriesIds` is set from `allPreviewFamilyInstances`. It is filtered to instances whose `Symbol.FamilyName` starts with "beforebefore", reduced to their element IDs, and passed to `previewView.HideElements` only when the list is non-empty. Nothing about categories is involved, and the capital first letter stands out among camelCase locals, so I'm renaming it `hiddenInstanceIds`. In the save path, the `foreach` over `uIDocument.GetOpenUIViews()` names each item `activeUIView`, even though most of them are not active. The code only decides which one matches by comparing `ViewId` with `view.Id`. I'm calling it `openView` so that the match against the active view is what tells them apart.

This is a pure rename. I'm leaving alone the other oddities the code suggests, such as the list being created empty and then reassigned, or the "beforebefore" prefix literal, because changing them could change behaviour or widen the scope. Every use of each name is local to its method. Renaming all the occurrences together (the declaration, assignment, count check and `HideElements` call for the list; the `ViewId` comparison and the assignment to `uIView` for the loop variable) is enough, and no other file needs to change. A successful build is the main check. An existing preview test, if there is one, should still hide the same instances and zoom and save the same matched view.